Alignment lines are placed in the wrong position: the measured coordinate and vector of m_Line get localised as if they were target (measured) data, but they actually hold nominal values. They should be localised the same way as the nominal data so the alignment is correct.

Right now the theoretical coordinate and vector of m_Line go through LocalizeCoordinates.GetLocalTheoCoord and GetLocalTheoVector. The measured coordinate and vector go through GetLocalTargetCoord and GetLocalTargetVector instead, and a comment says this split is deliberate. But the MeasCoord and MeasVector used here hold nominal values, not real measurements. Localising them with the target variants probably applies a transform meant for measured data. The measured line handed to the internal alignment structure then drifts away from the theoretical reference line.

The fix is to localise measCoord and measVector with the theo variants too, and rewrite the comment to say why. I keep the Target helpers in LocalizeCoordinates, since other callers may still need them. That needs a look, but nothing here has to change beyond this spot. A test should build a command where the theo and target localisations differ, then check that the measured point and vector passed to the alignment equal the localised theoretical ones.